Three of the scripted game tests each repeat the same four steps to reach Player Select from the title: go to the main menu, press Down, press Z, then wait until Player Select is on top. The copies differ only in the wait label. When the menu layout or the route changes, every copy has to be edited by hand and one is easy to miss. I want that route written once and used by every test that needs it. Each test should keep doing exactly what it does now.

The file already has small route helpers. ToMainMenu goes from the title to the main menu and waits until the menu state is OnePlayerGame, and ToLevel skips the story with A until the level runs with its hero. Each one is an IEnumerable that a test script yields, so it runs in line as part of the test. Three scripts still spell out the route to Player Select by hand: the one that checks A does nothing without a second player, the one that returns to Player Select after game-over, and the one that backs out with X. Each copy is ToMainMenu, Down, Z, and an Until on r.Top is PlayerSelect. The post-game-over copy names its wait "player select again", and the others say "player select".

I'll add a helper next to ToMainMenu, with a summary comment in the same style, and have the three scripts yield it. This follows how ToMainMenu and ToLevel are already built and yielded. A shared setup or a base fixture would not fit, because the route is one step inside a longer script. The game-over script reaches it mid-run, after holding Z on the game-over screen. The one behaviour change is the wait label: the "again" wording goes away, so a timeout message there will read "player select". I think that is acceptable, since the rest of the message probably still points to the right test, but it is worth checking.

No production code changes. Each refactored script must still press the same keys in the same order and wait on the same condition, so the existing tests act as the check. All three should pass as before. What follows each route is untouched: the Z, P and X presses and the asserts on PlayerSelect and Menu.